Every XML-parsing constructor on the domain objects (ServiceBill, User, Appointment, ClientAlert, Contact and others) requires an explicit XmlStringTypes argument, even when callers almost always pass the same format for that class. Callers should be able to omit it and get each class's sensible format.

Right now ServiceBill's string and XmlNode constructors both demand an iType, and the string one wraps parsing in a try so that failures are logged rather than thrown. Callers repeat the same XmlStringTypes value over and over, so I'm giving the parameter a default. ServiceBill gets XmlStringTypes.ServiceBill, and every other class gets the format that matches its own content. User gets UserCompact, Appointment gets Compact, UserSchedule gets full, and ClientAlert and Contact get Generic. Using a default parameter is better than adding overloads, because overloads would duplicate constructors that already vary by string versus XmlNode.

For Contact, only the two-argument forms get the default. The three-argument RSAKilid overloads stay as they are, so a call with two arguments still resolves without ambiguity. In this file I'm also dropping the BLUE.Global.Abstract.Services using, which is probably unused, and the build needs to confirm that. A test should check that omitting iType parses the same as passing the chosen default explicitly.